Importing a report, or updating its tables, text variables or parameters, cannot run under Mono. There is no WPF there, and the methods that do this work fail as soon as they are entered, even when no message would ever be shown. The import and update paths should run under Mono whenever no prompt is needed. On Windows the language warning must stay exactly as it is today: same text, Yes/No buttons, default No, and declining changes nothing. The four report operations should also be callable directly on a Report object.

Today ImportReport, UpdateTextVars and UpdateParameters each call MessageBox.Show inline when report.Manager.DisplayLanguage is not "D"c. They pass MessageBoxButton.YesNo, MessageBoxImage.Exclamation and a default of MessageBoxResult.No, and they return unless the answer is Yes. Because WPF's MessageBox is named in the body of each of these methods, Mono cannot compile the method at all. So under Mono the whole public method fails, including the common case where the language is "D" and no prompt is reached. UpdateTables has no prompt, but it belongs to the same set of entry points.

The cause is where the WPF reference sits, not the prompt itself. An enum constant such as MessageBoxButton.YesNo compiles to a plain integer in the caller. The comparison against MessageBoxResult.Yes does too. The only real WPF dependency in these bodies is the MessageBox.Show call. I plan to move that call into a small private function in this module, ShowMessage. It takes the button, icon and default result as Integer and casts them back to the WPF enums before calling MessageBox.Show. The callers keep their readable enum names and the exact same arguments, so the Windows behaviour stays the same. Only ShowMessage names a WPF type, and it is only compiled when a prompt is actually shown. CrReportHelper gets the same treatment for its error boxes.

HelperFuncs now has its own ShowMessage that falls back to Trace when HasWpf is false. I considered reusing it instead of adding a local function. It takes no default-result argument, though, and the default of No on this language prompt matters: declining has to be the easy path. I'd also need to check that it can be reached from this project. A private function with its own signature keeps the current behaviour exactly. Inside this module the local name should bind ahead of the HelperFuncs one, but I'll confirm that the calls resolve to the five-argument version.

There is one edge case I'm deliberately not papering over. Under Mono, a catalog whose DisplayLanguage is not "D" still reaches ShowMessage, and that call fails there. The import only runs there when no message is shown, and the summary comment on ShowMessage should say so plainly. Silently answering No or Yes without a WPF check would change what the user agreed to. The missing-file checks still throw before the prompt, so nothing in the catalog is touched in that case either.

The module is called ReportExtensions, and these four Friend subs take the Report as their first parameter. Yet they carry no Extension attribute, so callers cannot write report.ImportReport(). I'm adding Runtime.CompilerServices.Extension to ImportReport (both overloads), UpdateTables, UpdateTextVars and UpdateParameters. ValidateResult in HelperFuncs gets the same attribute. Existing calls in the form ImportReport(report) keep compiling, since extension methods can still be called as ordinary module functions. Call sites elsewhere probably don't need to change, but I'll look at the callers to see whether any of them relied on the missing attribute.

For tests, a report with DisplayLanguage "D" should import and update with no dialog, and ReportFileName should be set to the file name only, without the directory. A missing report file should still throw ArgumentException before any prompt. With another language, answering No should leave the report unchanged. The extension call form report.UpdateTables() should compile and behave the same as the module call. The exact prompt arguments (YesNo, Exclamation, default No) are worth pinning down too, because they now pass through integer casts.